The formula-evaluation functions all take a parameter of type BoxedCast. Its name suggests a boxing or casting helper, but it is the aggregator that comes in through AddSubscriber, reaches the per-value folding helpers and Start4, and is supplied as Evaluator.ReadingMode or Evaluator.SearchTextBox when the averaging and counting paths call WriteEnd. Anyone reading or extending a function implementation is misled about what the object is for. The type should carry a name that says it aggregates values over ranges, and every evaluation signature should use it. Formula results must not change.

Every function class in this area overrides AddSubscriber with the same five parameters: the token list, the TFormulaCellContext, a BoxedCast, the TEvalState and the TEvaluationId. The BoxedCast argument is never treated as a cast. It is passed down unchanged through ApplyMisfire, IsNextToMargin and DoParse, into WriteEnd, ResetValues, ReassignValue and TestMySql65, and into the empty virtual hook Start4. The two small subclasses MemberMap and PropertyHelper ignore the incoming value and pass a fixed Evaluator.ReadingMode or Evaluator.SearchTextBox to WriteEnd. So the object decides how values from a range are gathered, and the current name hides that.

The cause is just the name. Behaviour is fine: DoParse still returns an error value it is given, skips null, and the mean path still divides the sum by the count and returns #DIV/0! when the count is zero. I want the type called TRangeAggregator, and I want every signature that carries it to say so. The parameter names are already unclear (OrderOfLoading, ModelResult, PointerAddress and so on). I am leaving those alone so that this change stays a type rename and nothing else.

One option is to keep BoxedCast and put a using alias at the top of each file. That only hides the old name per file, and the type's own declaration would still say BoxedCast. A subclass with the new name would not work either, because the overrides must match the base signature exactly. The clean fix is to rename the type itself and update every override, private helper and static helper that uses it. Since AddSubscriber is an override, the abstract or virtual declaration in the base class has to change in the same step, or none of these overrides will compile. The same goes for Start4: I change its virtual signature here, and any subclass that overrides it must follow.

The change reaches well beyond this file. Other function files have the same shape: the min/max-style accumulators with DestroyCore, AddFault, FindSeatTypes and AdjustBy, the ManyToOne/MarkAsReserved/BeforeMap group, and the lambda and OFFSET-style evaluators. All of them need the same parameter type change. I also need to look at the Evaluator members ReadingMode and SearchTextBox. They are passed into WriteEnd, so their declared type probably has to become TRangeAggregator too. Any other place that builds or stores this object, including the caller that hands it to AddSubscriber in the first place, needs checking for leftover uses of the old name.

Edge cases are few because nothing changes at run time. All calls pass the object by position, and I keep the parameter names, so call sites compile without edits once the types match. The pieces I have to be careful with are the private helpers that take the type by value next to ref parameters, such as ApplyMisfire and DestroyCore. Only the type name changes there, never the order or the ref modifiers. A stray reference left anywhere will show up as a compile error, not as a quiet behaviour change, and that makes a full build the main safety net.

For tests, the project building with no remaining reference to BoxedCast is the first check. After that, the existing formula tests should pin behaviour. That means the mean of values summing to 10 over 4 cells should give 2.5, and an empty set should give #DIV/0!. The count mode should return the count. An unknown function should still be recorded under its name, or under "Unknown Function" when the name is null, and return #N/A. Array arguments should still broadcast element by element, with a per-element error instead of a failure of the whole evaluation. Matching results before and after the rename is the evidence I want.